The debug-mode grid that exposes the mass video layout flag still sits in the old PriteTro.DebugMode namespace. It pulls in a long list of PriteTro.Models.*Feature, PriteTro.Sdk.* and vrms5nlbridge usings that no longer line up with the project, which now lives under V5Lite. The file should sit in V5Lite.DebugMode and import only what it needs from V5Lite.Models, so it builds alongside the rest of the renamed code.

Right now this view model declares itself in PriteTro.DebugMode. Its header brings in vrms5nlbridge, PriteTro.Models, about two dozen PriteTro.Models feature sub-namespaces and several PriteTro.Sdk namespaces. Most of those look like a blanket copy of the same using block found in other debug view models, such as the permission grid, rather than anything this file needs. The rest of the codebase is moving to the V5Lite root: the debug window, the devices grid, the share grids and whiteboard pieces all move from PriteTro to V5Lite. Some files reach feature types through "using static V5Lite.Models.SettingsFeature" and similar, which suggests the feature groupings are now types inside V5Lite.Models rather than separate namespaces.

My plan is to rename the namespace to V5Lite.DebugMode and keep Reactive.Bindings, the Rx and WPF usings and Vrms5. I collapse the PriteTro block into a single "using V5Lite.Models". I won't add static imports here unless the mass video layout code turns out to reference nested members unqualified. That still needs a look against MassVideoLayoutFeature's new shape before I finish. Dropping vrms5nlbridge and the Sdk usings is only safe if nothing in the body uses them, so I'll let the compiler confirm that. The matching XAML x:Class and any xmlns pointing at PriteTro.DebugMode probably need the same rename. The key check is that the project compiles and the debug window still binds the flag.